When a player finishes or quits one mission and then starts another in the same session, pressing a skill once in the second mission appears to send more than one skill intent to the server. The first mission's hero, which should be gone with its scene, probably still reacts to input. Every skill press in any mission after the first should produce exactly one intent naming the player's hero. This matters because duplicate intents can cast skills twice. It should be covered by a test that plays two missions in one booted session, without rebooting between them.

EntityInput hooks itself into the InputManager (a PerSceneSingleton) through subscribeToInputEvents, and nothing ever undoes that. When the hero's object is destroyed, for example when the CoreGameScene root goes away on leaving a mission, the subscription probably stays behind. In the next mission, a skill selection then reaches both the new hero's input and the stale one, and each sends an intent. The first mission works because only one subscriber exists. I give EntityInput an OnDestroy that calls unsubscribeFromInputEvents. Tying cleanup to the component's own lifetime covers every way the hero can go away, so I don't have to find each place where a mission is left. I still need to check that unsubscribeFromInputEvents copes with being called when the InputManager is already being torn down, or when the component was never subscribed.

To reproduce this, the mission tests need two missions in one session. StartMission always calls Boot, so a second call would start a fresh game and hide the bug. I make it boot only when game is still null. The new test starts "frozen" with 2 entities, then quits through GameManager.OnQuitButton, hides the popup and runs its rightAction. It waits for AppConfig.defaultScene to load and destroys the "CoreGameScene" object, the way the scene's root controller does when it leaves. Then it starts "frozen" again.

The test has to pin down a count, not just that something was sent. I register a handler for EventList messages on gameResponseProcessor that counts InitiateSkill events whose EntityId is the current hero's id. I wait for the striker_skill3_lv1 button's collider to be enabled and send OnSkillSelected once. The test then requires at least one cast within 5 seconds and no second cast within the following second.